The comments in the chapter-select script, UI_7, refer to a "Date" component. The code actually looks up Date_0 on the PlayerManager object. Anyone setting up a scene or debugging a Start failure from these notes would search for the wrong component. The summary and inline comments should name the real component.

In Start, UI_7 finds the object named "PlayerManager" and calls GetComponent<Date_0>() on it. It later sets bingTuGO on that component in CheckPoint_1_7. The class summary and two inline comments still call it the "Date" component. One of those comments explains the requirement that makes Start throw if it isn't met. Someone following that note would look for a component that does not match the type the code uses.

The fix is comment-only. I'm renaming "Date" to "Date_0" in the summary, in the Start note, and in the CheckPoint_1_7 note about LoadScene taking effect after the frame. Renaming the class itself would touch every script that uses Date_0, and the other UI and Go scripts already reference that name, so the text should change, not the code. Behaviour stays the same, so there is nothing new to test. A scene missing PlayerManager or its Date_0 still fails in Start as before.